The number-abbreviation helper in MathChange is cluttered with explicit casts that do nothing. Each suffix branch (k, m, b, t, aa, ab) wraps its threshold literal in a long cast only to call ToString().Length on it. This makes the branches harder to read and suggests a conversion is needed when none is. The casts should go, with the same style applied wherever similar no-op casts appear nearby. Formatted output must stay exactly the same: 12345 still prints "12.3k", and exactly 1000 still prints "1000".

Each branch of the formatter works the same way. It counts how many leading digits of num come before the suffix, which is the length of num.ToString() minus the length of the threshold written out, plus one. It then inserts a decimal point at that position and keeps one digit after it. To get the threshold's length, it casts the literal to long and then calls ToString(). The cast does not change anything. Whether 1000 is an int or a long, its default ToString() gives the same digit string with no separators, so the length is the same. The larger literals, from 1000000000000 upward, are already long by their own type, so casting them again adds nothing.

I'm dropping the casts rather than replacing each length expression with a hardcoded digit count. Keeping the literal spelled out shows which power of ten each branch is measuring against, and it matches the comparison on the line above. Hardcoded counts would hide that link and make off-by-one errors easier when someone adds a new suffix. The comparisons, the Insert and Substring logic, and the suffix strings all stay as they are.

The same kind of cleanup belongs in a few other panels. In ShopPanel there is a BigInteger cast on the shop-gold reward, and in RankUI there are float casts on the progress-bar divisors and a redundant ternary. Removing those should not change their results either, for example float divided by int still gives a float. A test should confirm the formatter's output is unchanged at the boundaries: 1000 prints "1000", 12345 prints "12.3k", and one value just past each higher threshold gets the correct suffix.